When Winsock startup fails, the exception that gets thrown does not report the real failure. The error code it carries may be unrelated or zero. The failure should surface as an exception that carries the actual Winsock startup error code, so callers and logs can see why networking could not start.

Right now the initialization checks the value returned by WSAStartup. If that value is nonzero, it calls WSAGetLastError and passes the result to Marshal.ThrowExceptionForHR. This has two problems. WSAStartup returns its error code directly rather than setting the last-error value, and WSAGetLastError should not be relied on when startup has failed. On top of that, ThrowExceptionForHR expects an HRESULT. A plain Winsock error number is not a failure HRESULT, so the call may throw nothing at all. The fix is to throw a Win32Exception built from iError itself, which carries the native code and a system message. I'll add a short comment noting that WSAStartup returns its own error code. Separately, I'll drop the explicit zero initializer on sm_ciInitializeCounter, since the default is already zero.

A test would have to make WSAStartup fail, which is hard to force. What it should pin down is that any nonzero return leads to a thrown Win32Exception whose NativeErrorCode equals that return value. Whether any callers catch the old exception type still needs a look.